The startup job file, like several others under the client's StartupJobs and Client code, has using directives for namespaces it no longer references. These unused imports add noise and compiler/IDE warnings and hide real dependencies. They should be cleaned up, with no change in behaviour.

This file in Kiwi.Client.Modern.Model.StartupJobs imports Kiwi.Client.Modules.Interfaces.Communicators.Settings and Kiwi.Client.Modules.Interfaces.Updaters. As far as I can tell the class body no longer uses any type from either namespace. It does still use the base, communicator, media and task interfaces. The stale imports make the file look as if it depends on updater and communicator settings when it doesn't. I'll delete just those two directives and leave the other usings and the code alone. Only imports change, so behaviour stays the same.

The same cleanup applies to the sibling startup jobs and the client classes. They carry stale SubscribingStructures, Updaters, Security and similar imports. The risk is an extension method or attribute resolved only through a removed namespace. The compiler catches that, so the check is simply that the solution still builds cleanly with no new errors. The existing startup-job tests should still pass unchanged.